Saving an alarm's "vehicle stopped" schedule (alarma_detenido_horario) does not reliably store its from and to hours. When a schedule row is inserted, updated or saved, the times written to the TIME columns come out wrong or the write fails. The from and to hours should round-trip as plain times of day, with no date attached. Alarm schedules drive when stop alerts fire, so a wrong hour means alerts fire at the wrong time or not at all.

In all three write paths (insert, update, and the third path that can insert or update depending on the id), hora_desde and hora_hasta are bound as they are, which means a full date-and-time value. In the first two paths the parameter is declared MySqlDbType.Time. In the third it is declared MySqlDbType.String, so the value probably becomes a culture-formatted date-time string that MySQL cannot cleanly store in a TIME column. How the connector handles a DateTime on a Time parameter is probably the cause in the first two paths as well. I'll confirm that the properties are Date-typed, since that is what .TimeOfDay assumes. Passing Me.hora_desde.TimeOfDay and Me.hora_hasta.TimeOfDay gives a TimeSpan, which is the connector's natural type for TIME. In the String-typed path it renders as hh:mm:ss, which MySQL parses, so I can leave that parameter's declared type alone and keep the change small. Hand-formatting a string with a format pattern would also work, but it ties the value to a format.

The date part is dropped on purpose. Midnight becomes 00:00:00, and nothing can exceed 24 hours. The read path, which probably turns the stored TIME back into a Date, still needs a look so the values round-trip. Other alarm classes are having their write parameters corrected at the same time, for example the zona punto geometry. A test should write a schedule through each of the three paths, read it back, and check that hours, minutes and seconds match what was set.